In EndControl, the last-place character's rise is computed from two locals named `first` and `second`. The names say nothing about what they hold, so the ratio is hard to follow. The code should read clearly without any change to the animation's behavior.

For the player whose place equals numPlayersPlaying, the method takes the absolute gap between goalHeights[i] and startHeights[i]. It also takes the absolute gap between goalHeights[i] and the current anchoredPosition.y of pipeParts[i][0]. It then computes rawChange as one minus the second gap over the first and lerps from -120 to goalHeights[i] + 144. The comment already says this fraction runs from 0 to 1 as the pipe rises. I'll rename the locals `totalRise` and `remainingRise` so the formula reads the same way the comment does.

This is a pure rename, so nothing about the arithmetic changes. That includes the NaN case the comment notes when the goal height equals the start height, which I'm leaving untouched here. Nothing outside this method uses these locals. A check only needs to confirm the lerp output is unchanged for the same inputs.